The shadow check that runs on collision is hard to read and hard to maintain. It compares against a bare layer number (14) and uses meaningless names for the height window. I want it to read clearly and to take the surface layer from a named setting, with the same shadow behaviour as today.

Right now the handler builds a window 0.1 above and 0.1 below the collided object's y position and stores the ends in num and num2. If the other collider's game object is on layer 14 and this object's y lies strictly inside that window, it calls SetShadow(true) and returns. Otherwise, when isDebug is set, it logs both bounds and its own y between separator lines. The magic 14 and the opaque names hide what is going on.

I'll rename the bounds to maxY and minY and compare the layer against surfaceLayerNum instead of the literal. I still need to check where that field is declared and that it holds 14 by default, or the behaviour quietly changes. I'll also use transform in place of base.transform. That should be the same component, but I should confirm the class doesn't hide transform. The strict comparisons stay as they are, so a y exactly on either bound still gets no shadow. A test should pin down three cases: inside the window on the surface layer turns the shadow on, while outside the window or on another layer does not. It should also check that the debug output keeps the same order.